When dragging a product along wires in the OpenGL designer, moving from one wire onto another can leave the previously greyed wire in its greyed state if no preview can be made on the new wire. Dropping onto a connection with no product attached can also crash. The wire colour should always come back, and dropping should not crash.

In the drag handler, I make a copy of the selected product, place it at the cursor coordinate, and call GetPreview on the spline under the cursor. If that returns null, I break straight away. The check that calls ResetRemoved when RemovedForJoin is a different wire from the current spline runs only after that early exit. So when the cursor moves onto a wire where no preview can be built, the earlier wire stays greyed. I'll move the restore block so it runs before GetPreview. Leaving the wire's ID is enough to restore the old wire, whether or not the new one can take a preview. The null case still breaks out afterward.

The second problem is in the non-preview check. It reads connToWire.Product.ID and connToWire.Parent.Product.ID with no null check on Product, but a connection or its parent can probably have no product. I'll guard each Product before comparing IDs. A null product simply doesn't match prod, so the check falls through instead of throwing. Tests should cover two cases: moving from a greyed wire onto a wire whose preview is null brings back the original colour, and dropping onto a connection or parent with no product doesn't throw.